The Azure client plug-ins point their XAML files and icons at a "PelneRex.Azure.Client" component. After the client code is consolidated into the "PelneRex.Client" assembly, those pack URIs no longer resolve, so the offer designers, channel admins and connector admins cannot load their views or show their icons. Every Azure plug-in needs to resolve its resources from the assembly it now lives in.

WindowsAzureOfferDesigner declares its view and icon in the ResonancePlugin attribute through XAMLFileName and Icon. It also returns the icon URI again from its Icon property, and a comment there says that value must stay identical to the attribute. All three strings carry the component name PelneRex.Azure.Client. If the compiled resources now sit under PelneRex.Client, the URIs point at the wrong component and the view and image fail to load. I will change only the assembly segment in all three places. The relative paths under AzureNotificationHub stay as they are, and so do the namespace and UserInterfaceObjectType, which refers to PelneRex.Azure.Shared.

The same rename is needed in every other Azure plug-in: WindowsAzureChannelAdmin, AzurePushDirect, AzureStorage, AzureEventHubs and AzureQueue. The EventHubs icon name contains a space before "_64", and that space must be kept. Since the URI is duplicated inside each class, I could pull it into a shared constant. I will keep the literals instead, to match how the other plug-ins are written, and just update both copies. A test should check that the attribute Icon equals the Icon property for each plug-in, and that every pack URI resolves against the PelneRex.Client assembly.